In the generated property wrapper constructors, the line that fetches the current transaction spells out the full QUALENIX.Kernel.TD_RootIntegrated.Transaction type. This is noisy and inconsistent with other code style. The declaration should use an implicitly typed local, with behavior unchanged, across all the wrappers.

In the OdDgDimArcSizeSuffixProperty constructor, after SwigDirectorConnect and DelegateHolder.OnHoldSwigDirectorDelegates(this), a local tr is declared with the fully qualified Transaction type. It is assigned from MemoryManager.GetMemoryManager().GetCurrentTransaction(). The explicit type only repeats what the call's return type already states, which makes an already long line longer. Many sibling wrappers have the same line, some with global:: qualifiers and some with names such as t, localTransaction or _dummyRef. I'm switching all of them to var together so they match.

This is a pure declaration change. The inferred type is whatever GetCurrentTransaction returns, probably Transaction, so the call and its side effects stay the same. I'm keeping the call and the unused local rather than deleting them, because fetching the current transaction may matter to the memory manager and I haven't verified that it doesn't. A test only needs to confirm that the wrappers build and construct as before.